Switching the current analysis set and demand set is written differently across the code. The batch runner calls a generic ChangeDataSet, other places use SetCurrentDataSet, and still others use an opaque method_23 on the set managers. This makes the calls hard to read and hard to search for. Every caller should select analysis and demand sets through one clearly named, set-specific call, and the batch runner should follow that convention.

In the batch runner, the loop over analysis sets and demand sets switches the current set with AnalysisSetManager.ChangeDataSet and DemandSetManager.ChangeDataSet, passing False, False. The restore at the end does the same with True, False, and only when the current Index differs from the initial one. The same operation appears elsewhere as method_23 or SetCurrentDataSet. Those sites are moving to SelectAnalysisSet and SelectDemandSet, and lookups are moving from method_0 to GetDataSetByIndex. The batch runner is one more caller that has to follow, or it stops compiling once the old name goes.

I am only swapping names here. The arguments stay exactly as they are, both the False, False inside the loop and the True, False on restore. The Index comparisons that skip a redundant switch stay too, and so does the ShouldAssessmentBeDone check. I prefer separate analysis and demand names over a single shared generic one, because that matches the other callers and makes each call say which manager it touches. It is still worth checking that no other caller uses ChangeDataSet. Any existing batch-run test should pass unchanged and should still confirm that the initial sets are restored afterwards.